In the CSV import's tag-uniqueness check, the loop over wrongCardNumbers copies each number into a separate local before comparing it with each user's tag. The copy adds nothing and makes the code harder to read. The check should read directly while behaving exactly as before.

For each entry in wrongCardNumbers, the loop assigns it to numVal. It then walks the users and compares numVal with the Number of each user's first Tag item. On a match it logs "TagNotUnique" with indexEntryCsv[index] + 2 and removes that tag. The copy looks like the old habit of copying a foreach variable before a lambda captures it. That is not needed here. The comparison sits outside the Where/Select lambdas, which only use their parameter x, and C# foreach variables are fresh per iteration anyway.

I am comparing wrongNbr directly and dropping numVal. Because numVal was declared with var from wrongNbr, the type is the same. The equality semantics, including the case where FirstOrDefault yields a default value, also stay the same. The index reset and the logging remain as they are. A test should still confirm that users who share a wrong tag number are logged with the right CSV line and lose their tag, while other users keep theirs.